When a chart label contains an apostrophe, backslash, line break or similar character, the client-side click handler generated for a chart element breaks, because the label text lands unaltered inside a quoted script argument. Clicks should work for any row or column label.

Right now the click script string is built by concatenating Args.RowLabel and Args.ColumnLabel directly between single quotes, next to the numeric row, column and value arguments and the 'MOUSE_CLICKED' literal. A label such as "O'Brien" ends the string literal early, and a backslash or newline corrupts it, so the handler fails. I'll pass both labels through a small private static helper that keeps letters, digits and spaces and writes every other character as a \u escape with four lowercase hex digits. Escaping only the quote would be the minimal fix, but the string probably ends up inside an HTML attribute too, so double quotes, angle brackets and ampersands matter as well. A whitelist covers all of these in one rule.

Null labels still become empty strings, as plain concatenation already does. char.IsLetterOrDigit accepts non-ASCII letters, so accented names stay readable, and each half of a surrogate pair gets its own escape, which JavaScript rejoins. The helper uses StringBuilder and CultureInfo, so I need to check whether the file already imports System.Text and System.Globalization, since the nearby code spells out the CultureInfo namespace in full. Tests should cover labels with an apostrophe, a backslash, a newline and an accented letter, and a null label.